Some methods in the client update tool store a value in a local variable and then only pass it on. This adds noise without adding meaning. The code should read more directly, and update, progress and component-filtering behavior must stay exactly the same.

In CreateProgressHandler I build a ProgressHandler, keep it in a local, and return it on the next line. In the update wait path I put the result of mUpdateProgressHandler.Wait(3600000) into updateResult and then copy it into updateStatus. Neither local is read anywhere else, so neither adds anything. I return the new ProgressHandler directly and assign the Wait result straight to updateStatus. The timeout value stays 3600000, and the comment above the call stays as it is. I could also have given the timeout a named constant, but that would be a separate change.

The component filter in the dialog code has the same pattern: the loop variable is copied into c before use. I use component directly there. Because each iteration only reads the variable, there is no closure capture to worry about. These edits only inline values, so existing tests should pass unchanged. Any test that covers updateStatus after a completed wait, or the list of removed unsupported components, should still pin down the same results.